Two click handlers in the UI code store the result of a mouse raycast in a boolean named `works`. The name suggests success or failure rather than "the click hit something", so the early return reads wrongly. Give the variable a name that says what it holds.

In both handlers the code builds a ray from `UICamera.mainCamera` through `Input.mousePosition` and calls `Physics.Raycast` with a distance of 200. It keeps the result in `works` and returns early when that is true. Only after that does it reset `sp_bg.width` and `sp_match_bg.width` to `sp_widths[0]`. The logic is correct, but `works` reads as though the raycast call itself could fail. In fact it means the pointer is over a collider, which is exactly why the handler bails out.

I'll rename the variable to `isHit` in both places. The two blocks are near-duplicates, so pulling them into a shared helper is tempting. I'll leave that for a separate change so this one stays a pure rename with no change in behaviour. The variable is local, so nothing outside these handlers needs touching. It's enough to confirm the code compiles and that clicking on and off colliders behaves exactly as before.